Under Mono, this owner-drawn combo box's drop-down list comes out the wrong height, because its rows don't match the intended row height. Also, code listening to the control's SelectedIndexChanged never hears about a change. The list should size correctly on Mono, and selection changes should reach subscribers on every platform.

The override of OnSelectedIndexChanged never calls the base method. It does its special-fill handling for WebColors and AllColors off Me.Text and returns, so the SelectedIndexChanged event is probably never raised to outside handlers. I'll call MyBase.OnSelectedIndexChanged(e) first. That raises the event on every platform, not just Mono, and handlers see it before the color-text logic runs.

SetDropDownHeight works out DropDownHeight from m_ListRowHeight times the rows plus 2. Mono ignores that for short lists: for no more rows than MaxDropDownItems it uses ItemHeight times the rows. The shared helper Common.MonoListRowHeight sets ItemHeight to the row height under Mono when that height is positive. I'll call it at the top of SetDropDownHeight, as the other combo classes do. Setting ItemHeight on Windows would change the owner-drawn layout, so it stays gated by OnMono. A test should check that ItemHeight equals m_ListRowHeight under Mono and that the selection event fires.